The variable list page stays in memory after the user leaves it, because the workspace's visible-parameter list keeps holding on to it. When the page is shown again, it should list the parameters as they are now, including search changes made while it was hidden.

The view model listens to MobileWorkspace.VisibleParameters.ListChanged through VisibleParameters_ListChanged. It only unhooks in the method just above, which probably runs too late or never runs for a page that has merely disappeared. The workspace lives much longer than any page, so its event keeps every page alive that was ever shown. Where the current subscription is made, probably the constructor, still needs a look. If it is there, it has to go, or the leak stays.

I'd tie the subscription to the page's visible lifetime instead. I override Initialize to subscribe and Release to unsubscribe, on the assumption that Appear and Disappear call them. Initialize removes the handler before adding it, so calling it twice can't attach it twice. While the page is hidden it receives no ListChanged events, so Initialize also rebuilds FilteredParameters from VisibleParameters; otherwise the list would be stale on return. The existing unhook stays harmless, because removing a handler that isn't attached does nothing. A test should check two things: a page that has appeared and disappeared can be garbage-collected, and a page that comes back after SearchText changed shows only the matching parameters.